In GetLanguagesFromProject, the string used to build the type name of LingoProject is held in a variable called assemblyname. The value is actually a namespace, not an assembly name, so readers may misunderstand how the type is found. The name should say what the value really is.

Right now GetLanguagesFromProject loads an assembly from the file at url with Assembly.LoadFile. It then calls GetType on "TELTATRO.LingoProjectKit.LingoProject", which it builds with string.Format from the variable assemblyname and classname. GetType expects a namespace-qualified type name within the assembly already loaded. So "TELTATRO.LingoProjectKit" is acting as the namespace. Calling it assemblyname suggests it picks or checks which assembly gets loaded, and it does neither. That could mislead whoever next changes how the project assembly is found.

I'll rename the local to namespacename and use the new name in the string.Format call. The string value and the rest of the reflection lookup stay the same, so behaviour does not change. The variable is local to this method, so no other code needs to change. No new test is needed beyond checking that existing project loading still resolves the type.